The achievement popup breaks when both kinds of achievement arrive while it is open. If it was opened with id-based achievements and then receives DAchievement objects (or the reverse), adding them throws a null reference because that queue was never created. Even when the queue exists, the popup closes after its own queue ends and the other queue's achievements are never shown. Every queued achievement of either kind should be shown before the popup closes.

Right now the static Show(List<int>) and Show(List<DAchievement>) overloads append to Instance.showList or Instance.showList2 whenever a popup is already initialized. Both assume the matching list exists. A popup built from one overload probably only fills its own list, so a call to the other overload adds to a null list. On the click side, index is checked only against the queue chosen by type. Once that queue is used up, the handler clears _instance and initialized and destroys the object. Anything waiting in the other list is dropped.

I'll make each appending branch create its list when it is null, so either kind can be queued into any open popup. When the current queue runs out, the handler checks the other list. If it has entries, it nulls the finished list, switches type, resets index to 0 and calls ShowGetAchievement2 or ShowGetAchievement. Only when both are empty does it tear down as before. I could merge both kinds into one queue, but the two display paths and the type field are separate already, so switching between them keeps the change small. Nulling the finished list means a later append recreates it empty, so old entries are not shown twice and index stays consistent.

A test should open the popup with ids, then add DAchievements, and check that clicking goes through all ids, then all DAchievements, and then destroys the popup. It should also cover the reverse order, and a popup whose second list is empty closing exactly as before.